Some local variable names in the data-line drawing code and the reference-value lookup are misleading. In DrawProcessSink, the array of points for the plain dip is called `firstFivePoints`, but it holds eight coordinates, that is four x,y points. In the view model, the lambda parameter is called `techName`, but it is a reference value whose `PropertyModelName` is being matched. I want names that say what each value really is, so the code is easier to read and maintain. Behaviour must not change.

In DrawProcessSink, the plain-dip branch runs when the line is not a stair, cycle or cycle-top line. It fills a double array of length 8 with the corners of a four-point polyline: left edge at _yPos, down to _yPos - _yOffset, across to the right edge, and back up to _yPos. It then passes that array to _visioPage.DrawPolyline with flags 8. The array is named firstFivePoints, which matches neither the eight entries nor the four points, so anyone reading it has to work out for themselves what it holds. I'll rename it polylinePoints, which names its actual role, rather than something like fourPoints, which would tie the name to a count that could change. The redundant re-allocation inside the branch and the Array alias stay as they are. This is a pure rename, so every use inside this method has to change with it, and I should check whether later branches of the method also refer to the old name.

In the view model, the two Where lambdas over ReferenceValues and GlobalReferenceValues.Value call each element techName, but each element is compared through PropertyModelName. I'll rename the parameter to referenceValue in both places. SingleOrDefault and the comment about duplicates stay the same. Nothing observable changes, so no new test is needed. The existing drawing and lookup behaviour just has to keep passing, and the build confirms that no reference to an old name is left behind.